In the days picker, the "all" box does not track days ticked by keyboard or code. Its partial state also misbehaves: days can get cleared, and Extended mode can store the "all" flag. The "all" box should follow the days, and a partial state should keep the chosen days.

Today the day list drives the "all" box from checkedListBox1_SelectedIndexChanged. That event fires when the selection moves, not when a check changes, so SetItemChecked from code never updates the "all" box. Checking by keyboard probably misses it too.

There is a second problem. CheckBox.Checked is true while the box is indeterminate, so the save test `m_Extended && checkBoxAll.Checked` would store 128. In checkBox1_CheckedChanged, the plain else branch unchecks every day when the state is indeterminate.

I'll switch the wiring to ItemCheck. That event fires for every check change, but before the item takes its new state, so I compute selected and unselected from CheckedIndices plus e.NewValue and e.CurrentValue. The save test will compare CheckState to Checked. The "all" handler will touch the days only when its state is Checked or Unchecked. It will also set m_DisableChangeEvent while it loops, so each ItemCheck cannot feed back into the "all" box.

The designer file needs the new event hookup. The test should untick one day and expect Indeterminate. It should then clear all, tick days 0 and 1, and expect Indeterminate again, with a saved value of 3.